The hospital invoice tests leave two behaviours unchecked. When lab tests are ticked into an invoice, nothing confirms that each line keeps the group and the parent test it was ticked under, the way the Add row path does. Nothing confirms either that a pharmacy invoice can be saved when no patient has been looked up. Both should be covered so that regressions are caught.

The existing test ticks lab items into an invoice and reads the lines back from the "dg1" grid. It checks only Itm_Id (22 and 23) and Invd_Price (5 and 4). The lines were ticked under group 20 and test 21, and the Add row path keeps both on the line. If Itm_Main1_Id or Itm_Main_Id were lost, the test would still pass. So I'll assert Itm_Main1_Id is 20 and Itm_Main_Id is 21 on both lines, and add a comment saying this mirrors Add row.

For the pharmacy side I'll add a separate fact. It opens pgPharmInvoice from the Hospital menu and clicks btnNew, then sets only sp0dtpPinvDate to 2026-03-01. No patient lookup is done. I'll capture what goes to urn:svcHospital4/SaveInvInvoices when btnSave is clicked. Requiring exactly one call with Single pins that the save is actually sent and not blocked for want of a patient. Checking that Inv_Vchr_Date serialises as "20260301" makes sure the payload is well-formed, not just present. Only this test file needs to change, though the fixture data behind items 20 to 23 probably needs a look to confirm those ids.